The eSIM information controller names its service field `_esimInformationservice`, with a lowercase "s" in "service". This clashes with the casing used for other injected service fields in the mobile controllers. It makes the field awkward to search for and easy to mistype. Rename it to consistent camel case so the mobile v1 controllers read uniformly. Behaviour must not change.

MobileEsimInformationController holds its IEsimInformationService in a private readonly field spelled `_esimInformationservice`. The constructor assigns it from `services.GetEsimInformationService()`. Two actions use it: one calls `GetEsimInformation(msisdn, clientId.Value)` and the other calls `GetAllEsimNumbers(msisdn, clientId)`. The field works as it is. The problem is only the broken camel case, and it is one of a few naming slips I'm cleaning up across the mobile controllers. `_clientSerivce` in the commitment controller is another one.

The field is private, so renaming it to `_esimInformationService` cannot affect callers outside this class. I don't need to keep an alias or touch other files for this controller. What matters is updating every use inside the class: the constructor assignment and both action bodies. A missed reference would fail to compile rather than fail quietly. I'm leaving the route, the authorization attribute, the clientId checks and the exceptions exactly as they are. A rename like this needs no new test. A successful build plus the existing endpoint tests, if there are any, should confirm both eSIM actions still return the same results.